The client library lacks the money box's recharge-match task, which the lobby's phone-bill match notice sends. It also lacks any model of the lucky card draw. UI code has no list of the cards to show or look up by id, and no way to tell the server that the won card was shown so it can be credited.

This file currently ends after the class holding match_close and ex_time. Nothing in it represents the recharge-match task or the lucky card draw, so the UI has nothing to bind to. I am adding a Recharge_Match_Task class, left empty for now because I have not yet settled its fields. I am also adding a LuckCard holder in the same static style the project already uses, as in FrdCenterClient, with a single static list. It gets a getter, a setter that replaces the whole list, and a lookup by item_id. Each LuckCardItem carries item_id, item_type and item_value.

Find returns null when no card has that id, so callers must check for null. OnGetLuckCardOk sends "LuckCardOk" through GameClient.GetInstance()?.Send. Like the other senders, it does nothing when there is no instance. The setter could store null, which would break the later Find call, so it still needs a look. Whatever parses the server line still needs to call SetLuckCardItemList. A test should pin down lookup by id, the null result for an unknown id, list replacement, and the "LuckCardOk" message that is sent.